In offline mode the den only answers two requests: placing den items and setting the den's music. Many other den actions get no reply. These include switching to another owned den room, buying hotspot items and placing them on spots, assigning pets to the den, browsing the showcase dens, recycling den rooms, music, hotspot items and avatars. As a result, those screens hang or do nothing when there is no real server. The offline server should answer each of them the way the game expects. It should keep the result in the local save so the den stays consistent between sessions.

The den part of FakeServerManager's switch handles only "ds" and "dms". Any other den command falls through unhandled, so the client never gets its answer message. The den room tests show what is missing. Changing to a bought room waits for Network.OnDenChanged and then a level load. Placing a bought hotspot item waits for a "dos" answer with the location, inventory id and item def. Recycling needs answers too. I'll add one case per command in the same switch, set ioHandled each time, and reply only to the player, as the existing handlers do.

For "dc" the request carries the room's inventory id. I look it up with FindItem and accept it only if its kind is "denRoom". Otherwise I log the failure and send nothing, so the client can't switch into a room it doesn't hold. On success I store activeDenRoom in the save and reply with the room's def id and the inventory id, which is what the switch message reads. Buying a hotspot item ("dob") is just a purchase. Rather than write new buy code, I'll route it through HandleItemBuy with kind "hotspot" and the DenAccessory chart def. That helper is probably what the other buy commands already use, so gems, pricing and inventory ids stay in one place.

"dos" is a count followed by location/inventory-id pairs, where 0 clears a spot. I keep a "hotspots" object in the save, creating it on first use, and write each location's item id, or "0" if the account doesn't hold a hotspot item by that id. The reply repeats the count and gives each location. A cleared spot gets "0". A held item gets its inventory id, def id and four "-1" colour slots, since there are no colours offline. Getting the field count right matters, or the client's parser drifts.

"dda" has variable-length entries. Four placement values follow only when the pet is in use. So I have to consume those parameters even when FindPet fails, or the next entry gets read from the wrong offset. Unknown pets are skipped, and the reply count is the number actually sent, not the requested count. For in-use pets I send the record (id, def, name, created, then "-1" padding) followed by the placement values, and I persist the inDen flag. "dh" just lists the English player names from the EpicDen chart.

The three recycle commands share a layout: a count, then ids joined with '%' in the second parameter. I split on '%' with empty entries removed and hand them to HandleRecycle with the matching kind: denRoom, denAudio or hotspot. Avatars ("ak") need their own handling because the account must always keep one. The inner loop stops once only one avatar is left. Each removed avatar adds its chart RecycleValue to gems, treating a missing def as 0. The reply puts the new gem total in a slot reserved at the front and then the ids actually removed, so the client can tell which ones were refused.

Tests should check the following. Changing to a bought room fires OnDenChanged with that inventory id and loads the room's level. A bought hotspot item placed on a spot comes back with the right location, inventory id and def. Recycling rooms, music and hotspot items removes them and credits gems. For avatars, the test should confirm the last one is never removed. I'll also update the file's summary comment to list the new commands.